Several test classes build test expenses by hand. They fill in the label, amount, date and the four paid/profited lists field by field. The compact expense builder in the data-layer tests is private, so the UI tests cannot reuse it. It also has a single switch that puts both sides in amounts or both in coefficients. That means it cannot describe an expense where the payer is given by amount and the beneficiaries by shares, which one UI test needs. I want one shared way to build such expenses across the test suite.

Two UI tests fill an uneDepenseComplete by hand today. One is ExpenseModifyShowsTheStoredExpenseThenDelete. The other sets up a three-participant expense before FichiersTransfert. Each adds boxed ints and doubles to ap_pp, ap_pv, ab_pp and ab_pv. The data-layer test class already has a private static Depense helper that does the same job with a fixed label "Train" and date 4 March 2026. However, its single byValue flag drives both the paid and profited lists together. The modify test needs paid by value (12 and 0) but profited by part (1 and 3), so the old helper cannot express it, and it is private anyway.

I'll move the helper onto the shared Accounts test class as a public static method, next to New and Answering, so both test classes reach it. I'll split the flag into one per side, paidByValue and profitedByValue, and pair each with its array so calls read naturally. For the "by value" side, the helper writes the numbers to the pv list and 0 to the pp list. For the other side, it writes the number cast to int to pp and 0.0 to pv, matching the object types the hand-built lists used. Keeping the fixed label and date avoids a long parameter list. Tests that need another date, such as the modify-in-data-layer test, already overwrite the field afterwards.

That fixed label forces the modify UI test to change its expectations. The form should now show "Train", the edit types "Trains", and the stored libelle should read "Trains". The date stays 4 March 2026, as before. The three-participant test previously used DateTime.Today. It will now get 2026-03-04, so I still need to check that nothing in the transfer-file scenario depends on the expense being dated today. The loop relies on paid and profited having the same length, which every call satisfies.

All existing calls in the data-layer tests must move to the new argument order, with the old single flag duplicated into both positions. The tests themselves pin down behaviour. The modify test checks that a mixed expense reloads with the value radio on the paid side, the part radio on the profited side, and nud2 at 3. It also checks that the edit round-trips through the form.